Shared game-wide constants such as the wound z-depth, the number of wound IDs and body-part types, the wall tag, narrator and dropped-item depths, the off-screen position, and the level-unlock thresholds are read throughout the codebase from the ObroVan class. Their home is wrong for what they are. Gameplay scripts like the electrocute boss action, body parts, the boss, the narrator and weapons should read these values from a single place meant for general constants. That way scripts do not depend on an unrelated class just to get a number. The values and behaviour must stay the same.

Right now ElectrocuteActionState spawns electrified wound objects on the head, both hands, both feet and the body of the boss. Each wound is parented to the limb's spritesContainer, scaled, given the limb's world rotation, and then placed at a local position of zero x and y with z taken from ObroVan.WOUND_Z. The same constant sets the z of ordinary wounds in BodyPart and of the brander remains in BranderWeaponScript. Other constants such as BODY_PART_TYPE_COUNT, WOUND_ID_COUNT, TAG_WALL and the narrator level thresholds are also pulled from ObroVan across the code.

ObroVan is a poor home for these shared values. Each script that needs a depth or a count has to reach into that class, which ties simple gameplay code to it and makes it hard to see where general tuning numbers live. I want them gathered in a GameConstants class, and every caller should refer to GameConstants instead.

I could keep forwarding members on ObroVan that point at the new class, or leave a few callers as they are. But then there would be two names for the same value, and later readers would not know which one to trust. Instead I rename every reference project-wide: in this file, all six wound placements; elsewhere, BodyPart, BossScript, Narrator, DroppedItem, BranderWeaponScript and the other files that use these names. The constants themselves have to be defined in GameConstants with exactly the values they have today. I still need to check whether ObroVan keeps anything else of its own or whether these members can simply be dropped from it.

In this file the change is purely a change of name. The order of parenting, scaling, rotation and local position stays as it is. The scales stay the same: 1.20 on the limbs and 1.1 by 1.2 by 1 on the body. The sprite names stay the same too, including the left foot and left hand using the right-side sprites. I am not touching that here. The important thing is that WOUND_Z keeps its value, because electrified wounds have to sort in front of the limb sprites in the same way as ordinary wounds do.

There are a few edge cases. The array sizes in BossScript and BodyPart depend on BODY_PART_TYPE_COUNT and WOUND_ID_COUNT. If either changes, indexing by (int)BodyPartType or by wound ID breaks. The bodyPartRipHelpers array relies on the count being one more than the number of rip helpers. TAG_WALL must still match the Unity tag string exactly, or wall collisions will stop doing damage. The narrator level thresholds decide when tutorials run, so a wrong value would quietly shift when they fire. Any stray reference to a removed ObroVan member will show up as a compile error, which makes the sweep easy to check. A search for "ObroVan." afterwards confirms nothing was missed.

For tests, a simple check that each GameConstants value equals the old one would pin the move down. That covers the wound z, the two counts, the wall tag, POS_OFF_SCREEN, the narrator and dropped-item depths and the level thresholds. A play-mode check could run the electrocute action and confirm that each spawned wound sits at local z equal to GameConstants.WOUND_Z under the right limb's container. A collision with a wall-tagged object should still reach the wall-damage path.